Rotated text exported to DXF ends up pointing the wrong way. A DrawingText with RotationAngle 90 should run straight up, but its alignment point lands somewhere unrelated, so CAD programs that honour the alignment point draw it at the wrong angle. The alignment point should follow the rotation angle, which is in degrees. A regression test should cover this.

When the exporter writes a text entity, it places the alignment point (codes 11/21) one unit from the insertion point along the rotation direction. It does this by adding Math.Cos and Math.Sin of oText.RotationAngle. Those functions take radians, but RotationAngle holds degrees. The value written under code 50 in the test is expected to be "90", so the angle is probably written as-is in degrees. Angle 0 happens to come out right. At 90, though, the alignment point comes out as cos(90 rad), sin(90 rad), which is nowhere near (0, 1). The fix is to convert degrees to radians, multiplying by Math.PI / 180, inside both trig calls. I don't want to change what RotationAngle means. Other code probably relies on it being in degrees, so that would ripple further. I'll also update the comment to say the angle is in degrees.

The test exports a single text at the origin with angle 90 and unit factor 1, so the alignment point should be exactly (0, 1). Because of floating point, cos(π/2) is not exactly zero, so the assertions compare with a precision of 9. The file is parsed with the invariant culture, since the exporter writes numbers that way. The test finds the " 11", " 21" and " 50" tags after the TEXT marker. The code 50 value is checked to stay "90".